The new-instance form has a few pieces of leftover clutter. The vendor list is created empty and then immediately overwritten by the one read from the XML file. A selected-vendor string is read in the "copy vendor" branch and never used. Two load failures build an exception in a local variable and then throw it. I want this tidied so the code reads plainly. Behaviour should not change.

When the form sets up its vendor list, it first assigns `this.vendors = new Vendors()` and then at once replaces it with `Vendors.ReadXml(Application.StartupPath + FormNewInstance.VENDORFILENAME)`. The first object is never used, so the plain assignment from `ReadXml` is enough. In the `radioButtonCopyVendor.Checked` branch, `GuiUtils.GetSelectedValue(this.comboBoxVendors)` goes into a local `vendor` that nothing reads before `FormParameterVendor` is constructed. That probably also triggers an unused-variable warning. I'll drop it, but first I'll check that `GetSelectedValue` has no side effect that matters.

In the copy-instance path, both `instancesLoader.ReadFromDB` and `instancesParams.ReadFromDB` report failure by putting an exception into a local `exc` and throwing it on the next line. I'll throw the new exception directly. The message text stays exactly as it is: the instance id, the combo text, a newline and `errMsgs`. Throwing straight away keeps the existing comment true, since nothing is written to the database before a load fails. This is purely a cleanup with no change in behaviour. A quick check is enough: a failed load should still raise the same message, and the vendor combo should still fill from the XML file.